The level-up test expects the second "function opening" entry to describe official rank. The next function is really Friends, which opens at level 6. The test should check that the level-up screen shows the Friends entry with its unlock level and description, so players see accurate information.

Right now the test asserts that the output after the level-up marker contains openDesc1 for sweeping and openDesc2 with the official-rank text. It does not check openName2 at all. The next function after the current level's function is Friends, unlocked at level 6. So the official-rank expectation is wrong for this scenario, and it may also hide an ordering mistake in how the second entry gets chosen. I'll replace the openDesc2 expectation with the Friends description and add a check that openName2 reads "Unlocks at level 6". That pins both the chosen function and the way its unlock level is shown.

Each of these checks stays a plain IndexOf after the `up` marker, like the others. I'll update the comment to mention Friends at 6. The production code that fills openName2 and openDesc2 from config/playerexp and config/function probably needs a look to confirm it picks the next function by level and formats the name as the test now expects.